Across the app, checks on server responses compare `ResultCode` against bare integers: 1 for success, and codes such as 570, 571, 510 and 116 for particular failures. A reader can't tell what a given number means, and a wrong digit won't be caught. The shared result code definitions should be used everywhere, including this page's spectate, pub chat and friendly-invite handling, so each check reads by meaning and can't drift from what the server sends.

On this page, the spectate handler treats `ResultCode == 1` together with `MatchWasPlayed` as the success path. It shows "Match expired" on 570 and "Friendly pending" on 571. The pub chat write checks for 1. The friendly invite maps 510 to the queued-for-match error and 116 to "Pending friendly", then falls through to `ContinueWithAsync`. Each number matches a named code in `Sidelines.Shared.ResultCode`: Success, SpectateMatchNotFound, SpectateDisabledWhileHasFriendlyInvite, CantDoThatWhileInMatchQueue and PubYouHaveAnotherFriendlyPending. I'll compare against those names. I'll write the fully qualified form here, as the other app files do, rather than add a using. The Pub display manager already writes plain `ResultCode.Success`, probably because it has the namespace imported. Adding a using here could also clash with the `ResultCode` property name inside these expressions.

This only works if the named codes carry the same numeric values the server sends. I still need to check the shared definitions for 1, 570, 571, 510 and 116. If the property and the constants turn out to have different types, comparing them could stop compiling or change how equality is checked, so I need to check that too.

The order of the branches, the popup texts and the `ContinueWithAsync` fallback all stay as they are. Everything else in the app gets the same treatment: club info, event codes, purchases, the base page's `HandleError` and maintenance check.

A test should feed each code through these handlers and confirm that each one still reaches the same popup.